Saving settings opens the existing file for overwrite before anything is written. If the save then fails partway, the user's previous settings are lost or left truncated. A failed save should leave the old file exactly as it was, and a successful one should replace it completely.

Right now SaveToFile opens PathToFile with FileMode.Create, which truncates it at once, and only then builds the XDocument and calls doc.Save. Any failure after that point leaves an empty or partial file where good settings used to be. I want to write the document to a sibling file, PathToFile plus ".tmp", and swap it in only after Save and Close succeed. Building the tree before opening the file would not be enough, because a disk error during Save would still damage the original.

File.Replace throws if the destination is missing, so on a first save I use File.Move instead. A failed save can leave a stale .tmp behind, but the next save's FileMode.Create truncates it. The comment about truncation needs rewording. Other SaveToFile methods with the same pattern probably need the same treatment. A test should save once, force a failing save, then read the file back and find the first values unchanged.